The achievement item's reward code indexes the ruby table with needless parentheses around the index, such as rubyget[(4)] and rubyget[(currentStage)]. That clutter hides the fact that these are plain array lookups. The lookups should read cleanly while rewards, payouts and stage progression stay exactly as they are.

In ItemAchivement, InitStart sets txtValueGet's text from rubyget[(4)], and the claim path pays out with ScoreManager.staticScripts.UpdateRuby(rubyget[(currentStage)]) before currentStage is incremented. The parentheses do nothing, but they make each index look like an expression that needs parsing. This is a readability cleanup that probably goes alongside the ChangeLang renaming from lstLanguage1 to lstCommonText. I am only dropping the parentheses. I am not pulling the index into a named local or turning 4 into a constant, because that would grow the change without making it clearer.

The comment says the reward is read before the increment, so claiming stage 0 pays 25 gems. That ordering has to stay as it is: the read of rubyget[currentStage] must still come before currentStage++. The literal 4 in InitStart must also stay unchanged. A test should check that claiming stage 0 still credits 25 gems, and that InitStart still shows rubyget[4] with five stars set.